The quickplay screen's slide-in offset, updatex, is meant to start one full screen width to the left of zero in pixels. It is set from Screen.width in a field initializer, where that value isn't reliably valid, so the slide may start from the wrong place. It should start correctly.

Today updatex is declared as a float with the initializer -Screen.width. In Unity a MonoBehaviour's field initializers run when the object is constructed, before the engine has set up its lifecycle. Calling engine APIs like Screen.width there is not supported and may give a wrong value or an error. The slide logic that uses updatex, which Lerps it toward 0 once allboltareonhold is 1, then starts from a bad offset, so the slide-in breaks.

I'll keep the field but drop its initializer, and assign -Screen.width as the first statement of Awake, before the ball setup. Awake is the earliest point where Screen.width can be read, and it runs before this component's Update does any sliding. Start would also work, but it runs later for no benefit. I'll update the summary comment so it says Awake sets the value. A test should check that updatex equals -Screen.width right after Awake, and that the slide then moves toward zero from there.